When an item is created for a file that exists, its size on disk is not reliably reported, because the size lookup happens before the item knows its path and name. Loading an image also reads it through a stream that is closed straight after decoding, which can leave the image unusable later and ties it to the file. Items should show the correct size, and loaded images should stay usable without depending on the file.

Right now the constructor-style setup zeroes sizeOnDisk and sets sizeOnDiskUm to "B", then assigns FileFoundOnDisk through the property. The comment there says this is meant to make LoadFileSize run when the file exists. But the fields that LoadFileSize probably relies on, such as the full file name, itemName_noExt and itemExtension, are only filled in further down inside the fileFoundOnDisk branch. So the size is computed too early. I'll assign the fileFoundOnDisk field directly and call LoadFileSize once the path, name and extension are set, just before the optional thumbnail step. The property setter may do more than load the size, for example raise a change notice, so I still need to check that skipping it here loses nothing.

In both image-loading paths a StreamReader is opened, Image.FromStream decodes from its BaseStream, and the reader is closed at once. GDI+ expects the source stream to stay open for as long as the image lives, so later drawing or saving can fail. I'll read the whole file with File.ReadAllBytes and decode from a MemoryStream. The image keeps that stream, and the file is closed straight after the read. I won't dispose the MemoryStream, because the image still needs it. Tests should check that the reported size matches the file length after setup. They should also check that a loaded image can still be drawn or saved, and that its file can be replaced or deleted afterwards.